Labels come out with the wrong printable width. Both print paths set the printer's label width from the full label size, `bqWidth`, rather than from the printable content width. The driver should receive the content width so the area it lays out matches the real printable region.

In the first print path, `PTK_SetLabelWidth` receives `bqWidth` converted to dots through `DpiUtils.MillimetersToDots`. The other path computes `printLabelWidth` from the same `bqWidth`. The height and gap logic beside both calls comes from the paper-type switch. Only the width is wrong. It uses the overall label width where the driver needs the printable content width, and a `contentWidth` value is apparently already in scope at both places. The fix is to pass `contentWidth` through the same millimetre-to-dot conversion at both sites and leave the height, gap and direction handling as they are.

I am fixing the input value, not adding margin math at the call sites, because `contentWidth` already expresses the intended measurement. I still need to check where `contentWidth` is set. I also need to confirm it is never null or empty for any label type, because `Convert.ToDouble` would then give 0 or throw. `bqWidth` probably remains in use elsewhere for positioning, so I should confirm nothing there expects the label width to equal it. A test should pin down that both paths compute the same dot width from `contentWidth` at a given dpi.